Decimal values in the ship skill level-up config (the three level numbers) are read using the device's locale. On devices whose decimal separator is a comma, a value such as "0.5" either fails to parse or parses to the wrong number. Parsing must give the same result on every locale.

The constructor of CfgShipSkillLevelUpVo reads level_num1, level_num2 and level_num3 from columns 5, 7 and 9 with a bare float.Parse. That uses the current culture. The config text is written with '.' as the decimal separator, so on a comma-decimal locale these cells either throw or come out wrong. The same pattern appears across the codebase: grow-fund rebates, ship constants, bullet parameter strings, buff parameters, camera shake delays and guide delays. I'm fixing all of them together. One buff already passes CultureInfo.InvariantCulture for one of its values, which shows the convention to follow.

I pass the invariant culture explicitly at each call. A global change to the thread culture would also alter how text is shown to players. The int.Parse calls I leave alone, since integers in these columns probably don't depend on the decimal separator. A test should parse a row containing "0.5" while the current culture is comma-decimal, for example de-DE, and check that it gives 0.5.